The ExtraPoint sheet builds its warning and information alerts with `Core.Enums.AlertType` and imports `Apollo.Core`. Other screens reference alert kinds through several different names. Alert kinds should be referenced in one consistent way across the app, so that this sheet uses the same alert-kind source as every other screen, and the now-unneeded `Apollo.Core` import should go.

Right now this sheet calls `AlertManager.ShowAlert` with `Core.Enums.AlertType.Warning` on a BadRequest response, and then with `Core.Enums.AlertType.Information` to remind the user about gifts and stores. The other callers are inconsistent too: one uses `ModalType`, one uses a bare `AlertType`, one uses `AlertIcon`. Every call site is being moved to `AlertManager.AlertType`, which keeps the alert kinds next to the manager that uses them. This sheet has to follow, or it will be the one caller still going through `Core.Enums`.

I will switch both calls to `AlertManager.AlertType.Warning` and `.Information` and drop the `Apollo.Core` using. That using probably exists only for those enum references, but I need to check that nothing else in the file depends on it. The control flow stays the same. After a BadRequest warning the information alert still shows, because there is no return. That is outside this change, so I leave it as is. A build is the real check here. A light test could confirm that the warning path on BadRequest still raises a Warning alert.